Opening a segment file that is not an EWF image, or is truncated, should fail with the library's EWF I/O exception. That exception should name the file and the address, and carry exactly the bytes that were actually read. Today it can only be raised with a whole buffer, so diagnostics would show stale or unread bytes.

EWFIOException already holds File, Address and a readonly Bytes buffer for diagnostics, and it has a helper that dumps the buffer to a string. The new signature check reads the first eight bytes of each segment into a scratch array. A short file gives a read count below eight, and then only that prefix means anything. The new chunk-table and section readers will probably want the same thing for a slice of a larger buffer. So I am adding a constructor that takes the message, file, address, the buffer, an offset and a count. It copies just that range into a fresh Bytes array instead of keeping a reference, so the caller can reuse its buffer. Like the other members, it is marked NoInlining.

There are two edge cases. An empty file gives a count of zero and so an empty Bytes array. An offset plus count beyond the buffer makes Array.Copy throw, which is the caller's job to avoid. A test should pin two cases. A truncated segment must yield an exception whose Bytes length equals the bytes read, and whose Address is 0. A wrong signature must keep all eight bytes and name the segment.